The scene code in ViewerControlLayout.ROIModels uses names that are misleading. The parameter that carries the DICOM Pixel Representation value is spelled "pixelPresentation", so it reads like a different concept. The loops over scene objects call each item "index", "object1" or "tmp", even though each item is a scene object and not an index. Related helpers elsewhere in the namespace have the same kind of naming problem. I want these names to say what the values are, so the scene code is easier to read and review. Behaviour must not change.

The scene class has several places where the names contradict the values they hold. UpdateDataSet takes a ushort named pixelPresentation and writes it to DicomTag.PixelRepresentation. A reader who checks the signature against the DICOM tag could easily think it is some separate presentation setting. The class also has several foreach loops over sceneObjList: the one that translates and calls MoveBy, the one that calls ScaleBy with the old scale, the rotation loop that calls RotateBy, the threshold refresh loop, the ROI hide toggle, and the clone loop. These loops name the loop variable index, object1 or tmp. None of these is an index. Each is a FusionSceneObj, or a FusionSceneThreshold in the refresh loop.

The cause is only naming. Nothing is broken at run time. The cost falls on readers: "index.MoveBy()" suggests that something positional is being moved. In the clone loop, "tmp.Clone()" hides the fact that each scene object is being copied and given the new scene as its parent.

I'll use one name, sceneObj, for the loop variable in every loop over the scene object list. That keeps the loops consistent and matches the list name and the element type. In the threshold loop the items come from a Where filter on FusionSceneThreshold and are still cast with "as". I'll keep that cast as it is and only rename the variable, because changing it to OfType would be a separate cleanup. The parameter becomes pixelRepresentation, which matches the tag name exactly. In C# a positional caller is unaffected by a parameter rename. A caller that uses a named argument such as "pixelPresentation:" would fail to compile. So I still need to search the project for named-argument uses of UpdateDataSet before I finish.

The same spelling problem exists in the UpdateFusionROIDataset extension. Its optional parameter pixPresentation, which defaults to 0, should become pixelRepresentation so the two entry points agree. I'll do that in the same pass and again check callers for named arguments. The pixel-value lookup helper has similar noise. There is a variable named rulerInMainPosition that is really the point's position in the image, plus out variables named col, ro and pixel, and an array named orignalImage that actually holds the rotated image. I'll rename those to positionInImage, columns, rows, representation and rotatedImage so the helper reads the same way. I have to keep the renamed out variables distinct from the existing locals column, row and pixelrepresent, so the new names must not shadow or clash with them.

There are no edge cases in logic, since every expression stays the same. The risks are mechanical. I could miss one use of a renamed variable, which would cause a compile error. I could also collide with an existing local: in the hide loop the variable sits beside IsHideROI, and in the clone loop beside newObj and newScene. None of those is called sceneObj, but I'll check the whole method bodies.

A test does not need new assertions about names. The existing behaviour should be pinned down. UpdateDataSet should still write Columns, Rows, PixelRepresentation, SamplesPerPixel and PixelData from its arguments. Cloning should still give each object the new scene as its parent. Hiding should still skip FusionSceneImg. A build of the whole solution is the main check that no caller relied on the old parameter names.